When a second panel is registered on a layer camera that has already been moved, the camera should stay where it was put, and each panel should sit exactly at its camera's position. Repositioning a camera must survive later registrations so screens built up step by step keep their layout.

In aeLayerSystem.aeLayer, Regist takes a root, a camera name and a panel name and returns a handle, and SetCameraPosition moves the camera behind a handle. Two registrations with the same "root" and "cam" probably share one camera object. I suspect that the registration path resets the shared camera's transform, or places the new panel at an offset from it. Either way, registering "p2" after moving the camera for "p1" should not disturb what the earlier call set. The fix belongs in the registration path of aeLayer, which still needs a close look. Forcing callers to call SetCameraPosition again after every Regist would only hide the problem.

A regression test should reset EngineLoop and register "p1". It should move the camera to (5, 0, 0) and check that SetCameraPosition reports success. Then it should register "p2" on the same camera. It must check two things: the camera reached through the second handle still has localPosition (5, 0, 0), and the second panel's local position relative to its camera is Vector3.zero. Checking both catches a camera reset as well as a panel offset.